Several names in the location and game logic are misspelled or misleading, and that makes the code harder to read and search. In the click handler for "switchable" objects, the variable holding the clip to play next is called prevName even though it holds the clip after the last one played. The protected camera setup method in the location base class is spelled "inititialize", which subclasses and callers have to reproduce. I want these names to be correct and descriptive. Behaviour must not change at all.

The "switchable" branch in the click handler walks the object's Animation states in order. It records the first clip name. Once it has passed the clip that ItemInfo.lastClipPlayed() reports, it stores the next state's name. If there is none, it wraps to the first clip, and it passes a flag to playAnimation saying whether a successor was found. The variable carrying that successor is called prevName, which is the opposite of what it holds. Anyone reading the wrap-around logic will stumble on it. I'll rename it to nextName and keep every condition as it is: the found flag is still recomputed as "nextName is not empty", and the empty-string guard before playAnimation stays.

The other fix is the method inititializeCamera. It is protected, so subclasses of LocationInfo may call it directly, for example to register extra sublocation cameras beyond the "camera" child that initSubLocationCameras registers under CameraPosition.main. Renaming it to initializeCamera means every call site has to be updated in the same pass. Within this class that is initSubLocationCameras, but I still need to search the derived location classes and fix any calls there. Otherwise the build breaks. I'm not adding a deprecated alias, because the codebase is small and a clean rename is clearer. Its behaviour, including the Hashtable.Add throw on a duplicate position, stays the same.

The same cleanup covers related misspellings elsewhere, such as _aciveCutscene, welcomMsg and downloInfo, along with vague locals like iI and den. Since nothing is meant to change at runtime, the main check is that the project compiles. A test worth pinning down is clip cycling: after the last clip, clicking plays the first clip with the flag false, and after any other clip it plays the next one with the flag true.